The call-attribute builders in the Openness block-logic code read the callee's name and block type by casting to long, fully qualified internal interfaces. This is noisy, hard to read, and ties the code to internal type names. Please clean this up so the intent is clear, without changing what the builders return.

Right now, when a call has no LocalVariable, the first builder casts GlobalVariable to the fully qualified INameDataEOM interface to get Name. The second builder does the same cast on callInfoData.Call. It also casts Call to IBlockTypeDataEOM to read BlockType, and falls back to default(DolBlockType) when that is null. The casts tell the reader nothing. I expect GlobalVariable and Call already expose Name and BlockType directly, so plain member access should work. I still need to confirm this by building. If those members turn out to be explicit interface implementations, dropping the cast would change which member is called, or the code would not compile at all.

The behaviour should stay the same. IsNameDefined is still set only in the LocalVariable == null branch, and the null fallback on BlockType stays. As the existing comment says, this overload has no null-conditional, so a null Call still throws here. A test should check that Name and BlockType come out the same as before for both global and local callees.